Several local variable names in the code no longer match what the variables hold. The code was probably copied from nearby procedure or table code and never renamed. In the view-loading code, views are stored in a variable named for procedures, and in the procedure-replace handler the control is named as if it were a table. Readers get misled about what each block works on. This is a naming-only cleanup: the names should say what the variables actually are, and behaviour must stay exactly the same.

In the method that fills the tree with views, the list returned by dbtfConnection.GetViews is stored in olProcedures. The loop variable is sProc and each new tree node is olProc. The code adds those nodes to the schema node with image index 5 and tags them SearchScope.Tables. In ProcedureReplace, the sender is cast to CtlProcedure, but the variable is called oTable, and the code then reads oTable.Result. None of this is wrong at runtime; the names are just wrong. Someone reading the view loop could easily think it handles procedures.

I'm renaming olProcedures, sProc and olProc to olViews, sView and olView, and oTable to oProcedure. Everything else stays as it is: the GetViews call, the lazy creation of the schema node, the icon index, the SearchScope.Tables tag, the SelectedCount check, the confirmation prompt, the Replace call and the re-run of the search. Whether views should really be tagged SearchScope.Tables is a separate question that a rename should not answer, so I'm leaving it alone. Changing several names at once can turn a use of one variable into a use of another, so I'll re-read each renamed block to make sure every reference still points at the same object.

The same cleanup fits elsewhere. The delete methods in the Oracle and SQL Server connectors build a delete statement in variables named for updates. The MySQL and SQL Server view searches reuse names meant for procedures. The module installer's flag really means "load this connector now", not "active". Since nothing changes behaviour, the existing tests are enough: view nodes should still appear under their schema, and procedure replacement should still ask for confirmation and refresh the results.